Several comparisons and calls carry casts that add nothing: reference comparisons cast both sides to object, and a container argument is cast to the type it already has. This noise hides intent and clutters code review. The casts should go, leaving behaviour unchanged.

The compare-and-swap loops that add and remove handlers cast `current` and `previous` to object before comparing them. The context check casts both the cached `ISystemContext` and `currentSession.SystemContext` to object. Each of these is meant to be a plain reference comparison. For the generic `T`, `!=` only compiles if `T` is constrained to reference types, and then it is already a reference comparison. For two interface-typed operands it is also a reference comparison, because no user-defined operator applies. So dropping the casts keeps the same semantics. If `T` ever loses its reference constraint, the compiler will flag it rather than behave differently.

The same cleanup applies where `request.Details` is cast to its own container type before `ContentOrDefault`. Other redundant casts probably exist elsewhere and still need a look. No test should change. The existing handler add/remove and context-refresh tests should still pass as they are.